On Mono, some of our buttons come up blank. The designer gives a height-22 button top padding to push its text down, which leaves less than a line of text inside the 4 px edges, so Mono draws no text. These buttons should show their captions on Mono, as they do on .NET.

Today this button control only fits its width to the text and never looks at Padding against Height. Mono draws a button's text only when a line taller than the font is left between the padding and the 4 px edge above and below. A button whose padding eats that space is painted with no text. I could fix every designer file, or draw the text myself, but both are heavy. It is simpler to trim the padding at layout time, and only by the shortfall: Padding.Vertical plus 8 plus Font.Height plus 1, minus Height. I take the shortfall from the top first, then the rest from the bottom. Buttons that already have room keep their designer padding, so .NET keeps its look.

For edge cases, I skip buttons with no padding, since trimming cannot help them. Setting Padding lays the button out again. That second pass finds no shortfall, or padding that is already zero, so it stops. The dialog sweep test should report a TormetoButton as cut whenever its height minus padding minus 8 is at or below the font height. It should also cover more report dialogs.